The Popup class does not build against the code that uses it. Callers elsewhere need three things it lacks: a popup status meaning the popup has finished, a way to queue a popup by id alone without the help-button flag, and a step that lays out the store's watch-advert and free-tokens buttons. In that layout the two buttons should sit side by side when both are on, and the one that is on should be centred otherwise. Until this is fixed the game and its start-up tests cannot compile.

Today popupstatus ends at GOTO_MENU, and QueueAPopup requires both a popupid and the includehelp bool. Other parts of Popup and its callers probably use a finished status, call QueueAPopup with just the id, and call a method that places the two store ad buttons. I'll add DONE at the end of the enum so the existing values keep their numbers, in case anything stores or compares them as ints. I'll give includehelp a default of false rather than adding a second overload, because the method assigns includehelpbutton straight from it and one signature keeps that in a single place. Callers that pass true are unaffected.

For the button layout, tokens offered through Tapjoy only count when Tapjoy is on and Exchange does not have tokens on special offer. When that holds, watchadvertButton moves to x = 150 so freetokensButton has room. Otherwise it sits at 0. freetokensButton goes to -150 unless watchadvertButton is hidden, in which case it centres at 0. The catch is that the two buttons follow different conditions. If Tapjoy is off but the advert button is visible, free tokens would land at -150 next to a centred advert. That is probably fine only because free tokens is hidden in that state, and I should check that against whoever sets those hidden flags. The method must run after the hidden flags are set.

A test should pin all three states: both buttons visible at ±150, only the advert visible at 0, and only free tokens visible at 0. It should also check that a one-argument QueueAPopup leaves includehelpbutton false.